Recharge codes made when a member is saved with a top-up use a 12-hour clock for the hour. A morning and an evening top-up at the same clock reading on the same day then get the same code. Codes should stay unique across the whole day.

Right now the recharge code is "CZ" plus DateTime.Now formatted as "yyMMddhhmmssff". The "hh" specifier is the 12-hour clock, so 3 PM and 3 AM both become "03". Two recharges taken exactly twelve hours apart, down to the hundredth of a second, get the same ReCode on the ModelRechargeLog. Switching to "HH" fixes this with no change to the length or layout of the code: it stays 14 digits after the prefix, and the afternoon hours now read 12–23. I keep the format and only change the hour. A GUID or sequence would be a bigger change, and anything that parses or displays these codes may expect the timestamp shape.

The same "hh" shows up in other code generators: the CZ and CC codes in other forms, consume order numbers, stock order codes, and the JS and FX codes that use the "hhssmm" ordering. I change all of them together so every code follows one rule. I leave the odd seconds-before-minutes order alone. The comments that describe the 12-hour collision need updating too. Codes made within the same hundredth of a second can still collide, so that stays noted. A test should pin that 15:04:05.67 on 2024-03-09 gives CZ24030915040567.